When a column on a data source is replaced in the designer, the old column is only taken out of Columns. It stays in PrimaryColumns, keeps its node data on the form, and lives on as a designer component. That leaves stale references behind. Replacing a column should clean up the old one completely.

Right now the replace path raises OnComponentChanging for the "Columns" member and calls RemoveAt(index) on CurrentSource.Columns. It then inserts newColumn at the same index and rebuilds the tree node. The comment even says the old column is not destroyed. So curColumn stays in CurrentSource.PrimaryColumns if it was a key column, keeps its entry in CurrentForm.NodeDatas, and stays a live component in the designer host. It probably ends up serialized or shown as an orphan.

My fix is to do the full cleanup at the point of removal. I remove curColumn from PrimaryColumns, but only when Contains says it is there. I drop its NodeDatas entry and call DesignerHost.DestroyComponent on it. Only then do I insert newColumn. I am not carrying the primary-key status over to newColumn. Whether that matters still needs a look.

A test should replace a primary-key column and check three things: the old column is gone from PrimaryColumns, it has no NodeDatas entry, and it is no longer in the host's components.